The drama dialogue view is fragile in two cases. If a stage's dialogue line belongs to an NPC with no boss entry, showing it crashes instead of showing the line with a blank boss name and a boss model. A stage with no dialogue lines is meant to leave the view hidden with its earlier state intact, but the stored dialogue list is still replaced. Separately, a drama window with no dialogue animations to load should mark its models as loaded straight away, without first waiting a frame.

In DramaDialogureView.ShowView I assign mDialogueList from GetDialogueByStageId before checking the count. The comment says an empty stage leaves the previous state unchanged, but the list has already been overwritten. I'll read the result into a local, return early if it is empty, and only then store it. Further down, the boss model call casts bossConf.Sex even when bossConf is null, and the comment there admits it. An NPC such as 502, which has no DramaBossConf row, then throws. When there is no boss entry I'll fall back to bossAttrData.Sex. That keeps the default attributes that are already passed to ShowModels, so I don't have to invent a sex value. Before relying on it, I should confirm that bossAttrData is never null on that path.

In DramaControl, the animation-wait loop starts with bEnd false and yields before it polls. An empty mDramaDialogueAniList therefore always costs one frame before the loop ends. I'll start bEnd at whether the list is empty, so that case finishes at once. Non-empty lists keep the per-frame polling, with null loaders counted as ready.

For tests, I'll add a dialogue row for stage 1201 with NPC 502 and no boss config. After the empty stage 1102 leaves the view hidden, showing 1201 should give an empty boss name, "Who goes?" as the content, and a Player under m_BossModel. I also want a test that opens the window, runs two frames and asserts that mAniLoaded is true on the own-model view. The frame count there is my choice, meant as a small bound rather than anything the code fixes.